Entering a very long digit string for Expiration Days or Secret Name History makes the settings page crash on save, because the number overflows later parsing. Such input should be refused with the usual "valid number greater than 0" message, so users get feedback instead of an error page.

Right now both text boxes are checked against "^[1-9]+[0-9]*$". That pattern refuses "0", leading zeros, negatives and blanks, but it sets no upper bound on length. The comment above the Expiration Days check already says that very long digit strings pass and then overflow in int.Parse further down. Secret Name History uses the same pattern, so it probably has the same overflow wherever its value is parsed. I want to keep one place of validation and one message per field, so I will tighten the regex rather than wrap the parse in a try/catch or switch to TryParse.

The new pattern, "^[1-9][0-9]{0,8}$", allows one leading non-zero digit followed by up to eight more digits. The largest value it accepts is 999,999,999, which is below int.MaxValue. Ten-digit values that would still fit in an int, such as 1,000,000,000, are now refused, and I accept that for these settings. The old "[1-9]+" part was redundant, and the single leading digit keeps the same behaviour for zero and leading-zero input. I will update the comment to match.

Tests should check that "999999999" passes, that "1000000000" and longer strings are refused with each field's message, and that "0", "007", "-1" and blanks are still refused.